The store screen's price and purchase code is hard to read because its local variables have meaningless or misleading names. The currency prefix is called "test", each fetched server price is called "check", the shop item in the purchase flow is just "t", and the lives section's scroll position sits in a variable named after bundles, with a comment to explain the mismatch. Anyone changing pricing or purchase code has to decode these names first, and that invites mistakes. I want the names to say what the values are, with no change at all to prices shown, purchases or scroll behaviour.

Finland_SetNationalPrice and ServerSetNationalPrice fill the price labels for coins, bundles, lives and the ad-free item. Each loop looks up the shop item by ID and reads GetServerPrice into a local called check. If check is empty, the label is a local called test ("$ ") plus the item's stored price. Otherwise the label is the server price with "₩" stripped, and the result is logged. Neither "test" nor "check" says anything about its value. In the purchase path, the shop item found by storeName is held in t and used for GetPriceID, consumable and the rewards loop. In InitScrollPercent, livesPos's y position goes into bundlesY, and a comment says it is really the lives section. That name is plainly wrong.

Nothing is broken. The need is readability. I will rename test to dollarPrefix, check to serverPrice, t to shopItem and bundlesY to livesY. With the name fixed, the comment explaining bundlesY no longer serves a purpose, so I drop it. UpdateAdsfree declares itemCount as 0 and assigns it on the next line, so I fold those into one initialised declaration. The adsCheck variable for the ad-free item already reads well enough, so I keep it.

I considered going further. The two SetNationalPrice methods are near copies, and the three loops inside each differ only in which arrays they use, so one helper taking a label and an item ID would remove a lot of code. I am choosing not to do that here. A pure rename can be checked by reading it, while merging methods changes structure and deserves its own review. The same goes for ServerSetNationalPrice reading UserLocaleID without using it in the lines I touch. That stays as it is.

The edge cases are about not changing behaviour by accident. Every use of each old name has to be updated inside its own scope. The check locals live in separate loop bodies, so renaming them to serverPrice causes no clash, and each method keeps its own dollarPrefix. The success lambda passed to AskForBuy captures the shop item, so the rename must reach inside the closure, including both reads of rewards[i]. In InitScrollPercent, livesPer must still come from livesPos and coinPer from coinPos. The 0.55 factor and the division by ContentLength stay exactly as they are, so the thresholds do not move. The "$ " string, the "₩" replacement and the "price :" log text must come through unchanged.

The same kind of cleanup belongs in WorldOverlayHandler. There, a local level only copies Director.currentPlayedLevelIndex for a single comparison against 14, so I will compare against the property directly. In the starter pack check, PlayerPrefs "StarterPackBuyCount" is read into a variable called gameOverCount, which misdescribes it. I will rename it starterPackBuyCount, and the rule that a count of 1 or more hides the pack stays the same. I will also look for any other references to these locals before finishing, though they are all method-local, so none should exist outside their methods.

A test should confirm that the output does not change. With an empty server price, each coin, bundle, lives and ad-free label should read "$ " followed by the stored price. With a server price containing "₩", the label should be that price with the sign removed. A successful purchase should still credit every reward entry and save the wallet once. The scroll thresholds should give the same livesPer and coinPer for fixed positions and sizes. The starter pack should still stay hidden once the buy count is at least 1.